The standby-temperature and gas-flow failure notifications in this control panel pass their error codes, 2509 and 2510, with explicit ushort casts. These casts are clutter. I want them gone so the calls are easier to read, with exactly the same behaviour and the same codes reported.

When setting the standby temperature or gas flow fails, the code calls MainAppNotify.NotifyNoDialog with NotificationLevel.SYS_ERROR, a numeric code, and a resource string. It then forces pass to true so the text box does not raise a second, range-style error. The code is written as a literal wrapped in a (ushort) cast. 2509 and 2510 are compile-time constants well within ushort range, so C# converts them implicitly if the parameter is ushort. If the parameter is wider, the cast did nothing useful. Either way, dropping the cast should not change the value passed.

The one thing I need to check is whether NotifyNoDialog has overloads that differ only in the type of the code parameter, such as int versus ushort. Without the cast, overload resolution could pick a different method. I also want to see whether other call sites in the file still use the casted form, and probably make them match. A test should confirm that a failed Set still raises SYS_ERROR with 2509 or 2510 and the same message, and that no range error appears on the text box.